The OKEx connector reports wrong data in three places. First, a depth request can return too few levels: a cached book fetched with a small site value can be served later to a request for more levels. Second, an order with nothing filled gets a meaningless average price. Third, a partially filled order is reported as cancelled, and an order that really is cancelled is not reported as cancelled at all. Callers need exact depth, a 0 average price when nothing is filled, and distinct statuses for part-filled and cancelled orders.

The depth method builds its Redis key as "okexapi_depth_" plus the symbol only. The comment beside it already admits that a body cached for one site value can answer a request for another, and Take(iSite) can only trim that body, never extend it. So a "1" request followed by a "5" request returns a single level. I could store the largest book and trim per request, but that means deciding what "largest" is and when to refresh it. Adding site to the key is simpler and keeps the existing read-then-fetch flow as it is. The cost is a separate entry for each symbol and depth size, which seems acceptable.

In orderinfo, avg_price divides executed_value by filled_size with no guard. For an open order both values are zero, and a double division then yields NaN rather than throwing. I will guard on filled_size > 0 and fall back to 0.

The status switch maps "part_filled" to "-1", which the header comment defines as cancelled. It also has no case for "cancelled", so that value falls to default. I will map part_filled to "1", map cancelled to "-1", and add 1 (部分成交) to the status comment. The coinall connector has the same three flaws, so it needs the same fixes.

The tests should check these behaviours:
- A depth request for 1 level followed by one for 5 returns the full book.
- A resting, partly filled order reports status "1".
- An open order reports status "0" with avg_price "0".
- After cancel, orderinfo returns "-1".